The Azure AD connection code still refers to the old Azure cloud instance names, such as AzureChina, AzureGermany and the AzureGovernment variants. The enum now lives in the TorraBex namespace with renamed members, so this file no longer compiles. It needs to build again, and each cloud still has to map to the same -Environment value.

The Connect-AzureAD command builder appends an -Environment switch according to AzureCloudInstanceType. China maps to AzureChinaCloud and Germany to AzureGermanCloud. Three government variants map to AzureUSGovernment: plain government, government high and DoD. The enum has moved into TorraBex and its members are now upper-case, and other enums used across the project are renamed as well. So I add a using for TorraBex and switch the comparisons to CHINA, GERMANY, US, GCCHIGH and DOD.

I keep the mapping exactly as it is, including the three-way government group. I also keep the fallthrough: any other value, probably the public cloud, gets no -Environment switch. I'm assuming US is the plain government cloud, and that needs a check against the enum's definition. I also need to confirm that TorraBex does not bring in names that clash with DrareVel or the nsoftware namespaces. A test should fix, for each enum value, the exact suffix appended to the command string, or that none is appended.